In the importer wizard, selecting a bus component that has an activation and a configured default user name can leave the Next button disabled while the user name box is empty. Next should enable whenever a default user name exists, regardless of whether its label is currently showing.

Right now the selection handler sets labelDefaultUserName.Visible from busComponent.hasDefaultUserName() and then reads that same Visible property back when deciding whether Next is allowed. That is fragile. In WinForms the Visible getter probably reports false while any parent (the group box, the page, or the form) is not displayed, even right after being set to true. So the enablement can depend on UI display state rather than on the bus component. The fix is to keep hasDefaultUserName() in a local bool, use it to set the label, and use the same bool in the EnableNextButton condition. I prefer this to calling hasDefaultUserName() twice, because one call keeps the label and the button consistent.

The other importers (GalderaERP, DotNet, Java, COM) follow the same pattern and need the same edit. A test should select a component that has an activation and a default user name, with the page not yet shown and the user name empty, and check that Next is enabled. It should also check that Next stays disabled when there is no default user name and no typed user name.